The home page test that checks the music switch also logs out through the home button, logs back in, and checks that only one scene loader exists. Keep that test about the music setting only. Check the single-loader expectation in the notice flow instead, where login hands off to the game.

Today the test named MenuAndSystemSwitchTheMusicAndLeaveTheGameForTheLogin does two jobs. First it toggles BgMusic and checks the label and the stored preference. Then it clicks btnHome, waits for LoginUI/mLoginPart, logs in with Harness.LogIn, waits up to 20f for Level_1, then waits for the HomePage UI, and asserts there is a single SceneLoader. If the second half fails, the music check gets the blame. The full round trip also probably makes the test slow and fragile.

I'll rename the test to MenuAndSystemSwitchTheMusic and end it after the BgMusic preference assertion. The single-SceneLoader check is what I want to keep. The notice test already clicks m_BtnEnterGame and lands on HomePage. That is the point where a leftover loader from the login scene would show up, so I'll assert Single there, with a short comment. The home-button path back to login no longer has coverage. It probably deserves its own focused test later rather than living in the music test.